When a definition changes in bulk, such as tables and rows being read or rows being imported, the drawings are not clearly told when the change starts and ends. They should be able to batch their updates and catch up once at the end. Nested bulk changes should count as one.

Today the callers enter a bulk change through an oddly named call, ds(), on the definition. Two places rely on it: row reading in ReadBody and the descriptor's disposable group. The constraintSettings NestingCounter, in both the root and the derived constructor, exits into OnConstraintSettingsExit. None of these names says that drawings take part. I want one well-named entry point on the definition that returns the counter's scope. Only when constraintSettings is not yet active does it first raise the bulk-change-started notification, so nested scopes only add to the count. The matching end notification belongs in the counter's exit action, which probably fires only when the outermost scope is released. Root and derived definitions both construct the counter with that handler, so both need to point at it.

The callers then switch from ds() to the new entry point. The table import path, with its stack of guards, also needs a look so that it enters the bulk change in the same way. A test should hold a scope inside another scope and check that start and end are each raised exactly once. It should also check that end fires only after the outer scope is disposed, and that reading a table body raises a single start and end pair.